The generic campaign popup can get stuck: its body starts fetching the campaign picture and banner while the popup, or the body itself, is still inactive. The body hides itself on init, and the downloads it starts then may never finish, so the body never reports ready and the popup never appears. Downloads should complete whether or not the popup is active yet. Once they finish, the picture and banner should be shown, and tapping the banner should still accept the campaign. A missing or failed banner should still mean the campaign is not shown.

Today `Init` deactivates the widget's own GameObject, and `PostInit` calls the widget's own `DownloadImage` with the "Image" and "Banner" children as targets. That helper probably runs on the widget, or applies the texture straight onto the target, and needs an active hierarchy. Since the body is inactive, and the popup may be too, the callbacks probably never fire. `pendingDownloads` then stays above zero, `IsReady` never turns true, and `OnReady` never gets to turn the body back on. The fix is to stop relying on anything tied to the widget's active state during download.

I'll call `GameController.GetInstance().DownloadController.DownloadImage` directly with `CacheType.ExpireTime` and 3600. That path probably doesn't depend on this GameObject being active. It only hands back a texture, so I keep the results in a dictionary keyed by child name. In `OnReady` I put each one on its holder with `RenderUtils.ConvertToQuadMesh` and `CreateSpriteFromTexture`. By then the popup is showing, so touching renderers is fine. A small `Download` helper increments `pendingDownloads` for each request, which replaces the up-front guess of 1 or 2 from whether `imageUrl` is empty. A texture is stored only on success with a non-null result. `CanShow` is set only from the banner's outcome, and a null texture counts as failure.

I'm dropping the `SetActive(false)` in `Init` and the `SetActive(true)` in `OnReady`, because hiding the body is what blocked the downloads. Visibility then depends on how the popup shows itself, which I still need to check in `PopupCampaign`. A failed image download simply leaves the "Image" child untouched. The `ButtonBanner` wiring stays the same. A test should cover a popup that is inactive when `PostInit` runs: `IsReady` should become true after both callbacks. `CanShow` should follow only the banner. With an empty `imageUrl`, only the banner should be requested. After `OnReady`, only holders whose download succeeded should get a sprite.